The SSRS report viewer page reads the parentAppletId query value into a local variable called applicationId. That name suggests an application identifier, while the comment and the session lookup both treat it as the parent applet's id. Readers misjudge what the session key means. The naming should match what the value is and stay consistent with the code that builds the viewer URL.

The page load reads Request.QueryString["parentAppletId"] into a local named applicationId. It then passes that local as the first argument to SessionUtils.GetSessionValue<ConfigReportEngine> to find this applet's ConfigReportEngine. The comment just above explains that the session entry is keyed per parent applet, so several report applets can share a session. The local's name contradicts that comment. Elsewhere the URL builder's GetReportProviderViewerUrl takes parentAppletId and is also getting its local renamed from config to configReportEngine. I'll call this local parentAppletId and keep configReportEngine as it is, so both ends use the same names.

This is a rename of a local variable only. The query key, the session key "ConfigReportEngine", and the cast to IEmbeddedViewReportProvider all stay as they are, so behaviour doesn't change. The only thing to check is that no later use of applicationId in the method is missed. No new test is needed. Existing viewer tests that load the page with a parentAppletId should still resolve the same session entry.